On the logo screen, the next level can load twice. This happens when the player taps during the 2.5-second wait and the timed load then also fires. Only the first of the two, the tap or the timeout, should load the level, so it never loads twice.

Start kicks off IE_LogoAni, which waits 2.5 seconds and then calls App.MgrLevel.Load with _NextLevelName and LoadType.StreamAsync. The press handler registered through UIEventListener can load sooner on a tap. The existing comment says _CanControl guards only the tap. So after a tap has already started the load, the coroutine still wakes and calls Load again. I should confirm that the tap path clears _CanControl once it loads, since my fix relies on that.

The fix is to have the coroutine also check _CanControl before loading and clear it afterwards. That makes the flag one shared "already loading" guard for both paths. Stopping the coroutine from the tap handler would also work, but reusing the flag keeps things symmetric and also stops a tap that arrives after the timeout. I'll update the comment in Start to match. A test should cover two cases: a tap before 2.5 seconds causes exactly one load, and no tap still causes exactly one load at the timeout.